The shared libraries (CoreBase, Lib.NPoco and Utilities) and the DTO assemblies now sit under the `Unique` root namespace. The WorkOrderAdjustable view DTO still declares itself under `Bravovo` and points at the base interfaces, column attributes and query base class under that old root, so it no longer fits with the rest of the code. This DTO should live under the new root and use the new libraries. Every column mapping, property type and the query binding must behave exactly as they do today, so reads from this view keep working.

Right now this file imports `Bravovo.CoreBase.DTO`, `Bravovo.Lib.NPoco` and `Bravovo.Utilities.DTO.Reflection`, and it declares `Bravovo.DTO.View.WorkOrderAdjustable`. `DTOBasic` implements `IDTOBase` and `GUIDField`. Each property carries two column attributes: one from the reflection utility namespace and one from the NPoco namespace. Both are spelled out in full with the `Bravovo` prefix. `Query` derives from `Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonQuery<DTOBasic>`. The rest of the code now uses `Unique`, so every one of these references points at the old root.

The attributes are fully qualified for a reason. Both imported namespaces define a `Column` attribute, so a bare `[Column(...)]` would be ambiguous with both usings in place. Other DTO files have the same pair of attributes, written as `ColumnAttribute` and `Column` in short form. They are moving to the same fully qualified `Unique.Utilities.DTO.Reflection.Column` and `Unique.Lib.NPoco.Column` pair. In this file the attributes are already qualified, so I only need to swap the root prefix and keep the existing form. I could add using aliases to shorten the attributes, but that would change this file's style for no gain and make it differ from its siblings. Keeping the `Bravovo` names alive with some forwarding layer would only drag the old namespace along.

The column name strings must not change at all, since they are what binds each property to the view. That covers the mixed casing in `TCOGuid`, the underscored names such as `Contact_Name`, `Contact_Phone` and `Portal_Request`, and the run of `Order_Trouble_Misc_1` through `Order_Trouble_Misc_30`. If I change one by accident, that property silently stops mapping. The types must stay as they are too. `GUID` and `SiteGUID` are plain `System.Guid`, and the other GUID columns are `System.Guid?`, which matches the doc comment on `SiteGUID`. The comment text itself stays as it is.

The header comment says the file's constants are compile-time constants, so each calling assembly keeps its own copy. That matters here. Any assembly that reads those constants has the values baked in at its own build, so it needs to be rebuilt against the new namespace, not just redeployed alongside it.

Outside this file, anything that refers to `Bravovo.DTO.View.WorkOrderAdjustable.DTOBasic` or `.Query` by name has to be updated. Any place that finds types by their full name as a string, such as configuration, reflection lookups or serialized type names, probably needs a look as well, because the compiler will not flag those. `CommonQuery`, `IDTOBase` and `GUIDField` have to exist under the new `Unique` paths for this file to build. The other files moving in step suggest they do, but I'll confirm the full `Unique.CoreBase.Root.DAOCore.DAODataCommand` path resolves.

For tests, I want a reflection check. It should confirm that each public property on `DTOBasic` carries both column attributes, from the `Unique` reflection and NPoco namespaces, with the same column name on each, and that those names match the current list. I also want a check that `DTOBasic` still implements `IDTOBase` and `GUIDField` and that `Query` derives from `CommonQuery<DTOBasic>`. Ideally I'd add a mapping test that reads a row from the view into `DTOBasic` and confirms that a null in a nullable GUID column comes through as null. Finally, a simple assertion on the type's full name would catch any leftover old prefix.